The shared page wiring connects the ribbon buttons and the keyboard shortcuts to the view model, but it does not connect the grid. The grid's rows and its current selection stay unlinked from the view model's Items and SelectedItem. Pages using this helper should show the view model's rows, and a row picked in the grid should be the view model's selected item.

Today this helper assigns the ribbon commands, including BtnPrint to RibbonPrintCommand and btnHistory to RibbonHistoryCommand. It also hooks PreviewKeyDown on the page so that shortcuts are seen before the grid consumes F-keys. The grid itself is never tied to the view model. Its ItemsSource and SelectedItem depend on each page's XAML or code-behind, so commands that act on SelectedItem, such as history or print, may see nothing selected. I'll set both bindings in code right here, with the view model as the explicit Source instead of relying on the grid's DataContext, which may differ. Items binds one-way. SelectedItem binds TwoWay, so clicks flow back to the view model and programmatic selection shows up in the grid.

I'll use nameof on the properties so a rename breaks the build rather than failing silently. Pages that already bind these in XAML get replaced bindings, which need a look. A test should confirm that selecting a grid row sets viewModel.SelectedItem, and that setting SelectedItem selects the row.